Commands given to the test player cannot carry a literal double quote inside a word, because every double quote toggles quoting. Arguments such as input text that contain a quote character get mangled. It should be possible to write a backslash before a quote so it becomes part of the word.

Split currently walks the trimmed line character by character. A double quote flips the quoted state. An unquoted space ends the current word if anything was collected. Every other character is appended. There is no way to put a quote into a word: a `"` always toggles quoting and is dropped. To add an escape for it, I need to look at the next character, so the foreach over the string becomes an index loop. When I see a backslash immediately followed by a double quote, I append the quote, skip past it, and mark the word as non-empty.

Only that exact pair is treated as an escape. A lone backslash, a trailing backslash, or a backslash before any other character stays literal. That keeps existing commands, such as paths or text with backslashes, working as before. The `i + 1 < s.Length` bound covers a backslash at the end of the line. The escape applies the same way inside and outside quoted words. I'm updating the comment to describe it. Tests should pin down several cases: `\"` inside a quoted word, `\"` alone as a word, and a backslash not followed by a quote staying untouched.